The loops that walk the children of a group shape read each child through a member with an unclear name, while the loop bound already uses `CommandCaches`. Readers cannot easily tell that the bound and the element access refer to the same collection. Children, and wrapped children, should be read through `CommandCaches` everywhere, with the shape options collected exactly as they are today.

Both loops over a group's children work the same way today. They start at index 1, because elsewhere the first child is described as the group's own shape record, and they stop below `group.CommandCaches.p9851b6453f5d40edb1c6e2a6d281ce89`. Each element is fetched through `q2ce4a3eab480474b8b4cbc3bb6b9ef43[j]` and cast to `TContainerRecord`. If that element is a `PreludeScript`, they unwrap it to its element 0 through the same unclear member and then call `GetListRoot<TShapeOptionsRecord>()`. So the count comes from one name and the items from another. I still need to confirm that both names reach the same underlying list. If they did not, the bound and the indexing could disagree.

I am switching the element reads, including the unwrap step, to `CommandCaches` so that each loop reads one collection. I am keeping the odd count member as it is. That reference already goes through `CommandCaches`, and renaming it would reach well beyond these loops. The same replacement has to happen everywhere the old member is used: the client-data walk, the delete and reorder calls on the drawing, the anchor and property readers, and the recursive group check. Otherwise the old name lingers. Behaviour should not change, and that includes the case where a child is not a container, because the cast still yields null just as before. A test should load a sheet with a group that has a nested group child and check that every child's shape options and anchors come out as they did before.